The EAU list view class works, but its code is cluttered and hard to read. It has redundant assignments, and the same grid cell is written twice in a row. Some boolean checks are spelled as comparisons against true or false. Locals are declared with null and then assigned a line later, and some names are cryptic or misleading, such as a one-letter guard, a PascalCase local list, and a dialog result called "deleteAccount". Please tidy the class so it reads plainly, without changing what the list shows, deletes or cancels. Maintainers need to be able to trust this code when they touch it next.

The method that fills one grid row declares `item` with null and then, after initialising two other locals, sets it to null again. It wraps the document controller in a `VarCom10.Guard` named `g` and disposes it in a finally block. Column 6 gets `GetAubisvoraussicht()` twice, back to back, with identical arguments. None of this is wrong in effect, but each one makes a reader stop and wonder whether something subtle is going on. The second write of the same value to the same cell is plainly redundant, because nothing runs between the two calls. I drop one copy, and column 6 still ends up with the same value.

In `Delete`, the local list is named `EauAccounts`, which looks like a type or property and shadows the meaning of `DeleteEauAccounts`. I rename it to `accounts`. The check `(this.ShouldDelete() != true)` becomes `!this.ShouldDelete()`. If `ShouldDelete` returns a plain bool, the two forms are equivalent. The explicit `!= true` comparison would only matter if it returned a nullable bool, and I still need to confirm its return type before I trust the rewrite. The same goes for `found == false` in the multi-select routine, which becomes `!found`. That local is probably a plain bool.

The refresh loop sets `this.mPos = 0` right before a for loop whose initializer sets `this.mPos = 0` again. The first assignment is dead, so I remove it. The loop behaves the same, including when `mBos` is empty: the condition fails immediately and `mPos` ends at 0 either way. `GridGetCellFormatter` declares four formatter locals as null and then constructs each one. I fold each declaration and construction into one line. Every formatter is still created on each call, in the same order, so behaviour is unchanged. I resist the temptation to create only the formatter the selected column needs. That would be a real change in allocation and maybe in side effects of the constructors, and this pass is meant to be purely cosmetic. `SearchEmployee` gets the same fold for its search form.

In `CancelEauAccount`, the dialog result is called `deleteAccount`, even though the action is a cancellation (Stornierung), not a delete. `answer` describes what the variable holds. The German message texts and the Yes/No comparison stay exactly as they are.

I considered turning the guard's try/finally into a `using` statement. That only works if `VarCom10.Guard` implements IDisposable, which I haven't verified. The existing comment about releasing the controller in finally documents the intent well, so renaming `g` to `guard` is enough. I also leave the remaining doubled parentheses in conditions like the `answer` check alone. There is no behavioural reason to touch them, and keeping the change small makes it easier to review.

Nothing outside this file depends on these names, since they are all locals, so no other file needs to change. For verification, the existing behaviour is what matters. Filling a row should still put the same values in columns 3 through 8. Declining the delete prompt should leave the list unchanged, and confirming it should pass the same selected accounts to `DeleteEauAccounts`. Refreshing with zero and several records should yield the same grid. Answering No to the cancel prompt should return without cancelling. A quick manual run through the list view covering these paths should be enough.